Trigger movement on a gamepad is reported as an axis change even when the trigger is held still or barely moves. The new trigger reading is stretched onto the thumbstick scale, but the stored reading it is compared against is not. Small trigger moves should be filtered out just like stick moves.

Inside ActiveJoystick, when a trigger property is polled, the new value is multiplied by 257 so the 0–255 byte lands on the 0–65535 range. Only if that scaled value falls outside -10000..10000 do we read the previous value from gamePadState with reflection. We then raise an AxisValue when the absolute difference exceeds 1000. That old value is still the raw byte. A trigger held steady at, say, 200 becomes 51400 against 200, so it always looks like a big change.

The fix is to apply the same times-257 scaling to oldPropertyValue whenever propName contains "Trigger". Then both sides of the subtraction share one scale. Thumbstick fields stay untouched. The comment about mismatched scales becomes wrong and should be rewritten. A test should cover two cases: a steady trigger reading raises no axis event, and a trigger that moves by more than about 4 raw units does raise one.